The P500 plug-in still uses the old names Protocol, Product and Id for its factory properties and device-data keys. The host framework now expects ScanProtocol, ProductFamily and Name. The plug-in needs to match that contract, or scanned P500 devices are not recognised.

Today this factory exposes its protocol, product and identifier as Protocol, Product and Id. When it handles a device record, it reads the "Protocol" and "Product" keys. If either is null or empty, it logs an error, such as "无法获取设备数据的通信协议". The scanner is moving to write "ScanProtocol" and "ProductFamily" into the record it builds. If this reader keeps the old keys, every scanned device would fall into those error branches. I rename the properties, not add aliases, because the host interfaces probably look these members up under the new names. The ITDDCFactory implementation renames Id to Name in the same way. The backing fields (__Protocol, __Product, __Id) and their default values stay as they are.

The TDT registration still sets a "Protocol" key. Whether the host reads that key under the old name still needs a look. A test should feed a record produced by the scanner through this factory and confirm it gets past both checks. It should also check that a record missing ScanProtocol or ProductFamily still logs the matching error.